The test project does not yet cover selection by calculation in FrmCalc and FrmCalcEN. These tests should open the forms from the start page as a user does and check what the results forms show. Since the Persian and English forms differ only in language, one test body should serve both. Tests must not interfere through the shared forms.

The test helper module already runs each test's steps on a thread of its own, acting as the UI thread, so the default form instances start fresh. It can also invoke a form's non-public handlers by reflection. What it lacks is a way to write one step for both FrmCalc and FrmCalcEN. Their controls are Friend, so late binding through Object cannot reach something like TxtCapCond. Rather than casting to each form type in every shared test, I plan to find controls by name with Controls.Find, searching child containers, and take the single match. On top of that, a small helper will read one column of a results form's four rows (TxtMdl1 to TxtMdl4 and so on) as a string array. Empty rows then come through as empty strings that a test can assert on.

The forms share one display, so I need to turn off xUnit's parallelization for the whole assembly. This goes at the top of the file as an assembly attribute. The new calculation tests should pin down the model and capacity rows for each form and language. They should also check that an earlier search's rows get replaced, and that mistakes leave the results alone.